The social tests build fake list-item prefabs for the ranking, invite and message lists, and each builder assigns every UI field by hand: a child object per field, named after the field. This repetition is long and easy to get wrong. A misspelled name or a forgotten field only shows up later as a null reference. I want these prefab builders to declare only what is special about each item, such as a position, a scale or an extra collider. The items should still be fully populated, and the existing tests should behave exactly as before.

Today, three prefab factories in SocialTests (pfRankingItem, pfInviteItem and pfMsgItem) each create a GameObject and add the item component: RankingItem, InviteItem or MsgItem. They then fill every serialized UI field with Child<T>(item.gameObject, "fieldName"). The child name is always the field name spelled out again, whether the field is a UIImageButton, UILabel, UISprite or UITexture. On top of that wiring there are a few real adjustments. btn_hero gets a local position. label_usrID gets a position and a scale. label_send gets a position. str_sendButton gets a BoxCollider.

The problem is that the field list is copied out by hand and is separate from the component's declaration. If a field is added to one of these items, the test prefab silently leaves it null until some code path touches it. The name strings can also drift from the field names without any warning. Nearly all the body of each factory is this mechanical wiring, and it hides the few lines that matter.

I'll route the construction through Wire, which takes the freshly added component and returns it with its UI fields populated. Because the code goes on to use item.btn_hero and item.label_send directly, Wire has to be generic and return the same component type. I still need to confirm its exact contract, because the tests depend on it. For every field of a UIWidget-like type it must create a child GameObject named exactly after the field and attach the matching component, the same way Child<T> did. It must also handle all four types used here. Wiring in one call is better than keeping Child<T> and just tidying the list, because the field set then comes from the component itself and cannot fall out of date.

Ordering matters. The position, scale and collider tweaks have to run after wiring, since they dereference the wired fields, so each factory wires first and then adjusts. pfMsgItem has no adjustments at all, so its factory collapses to a single expression returning the wired item's gameObject. One edge case is that Wire might populate more fields than the old hand list did. For example, a public field of a matching type that the tests never assigned would now get a child. That is probably harmless, but I should check it doesn't change layout or lookup behaviour in csInvitePanel, csMsgPanel or the ranking panel. Another is that str_sendButton must still receive its BoxCollider. That only works if Wire gives it a GameObject of its own to attach to.

Nothing else in this file has to change. ListPanel<T> and PopupPrefab stay as they are, and the other prefab registrations are untouched. If Wire turns out to miss a field type used by these items, it should be extended rather than worked around by falling back to Child<T> for that one field.

For verification, the existing facts that open the ranking, invite and message panels and act on their items should pass unchanged. They are the real check that every field is non-null and named as before. It would be worth also pinning down directly that a wired item has a child named after each UI field, with the expected component type. It should also keep the post-wiring transform values, such as btn_hero at (150, 20, 0).